When the TRM mobile app has part of one version's update package on the phone and the server then announces a newer version, the new download is written into the same file after the old version's data. The assembled package is wrong. A newer version's download should always begin from an empty file, so that only that version's data ends up installed.

The download code gets the app's file in the public Downloads folder, named after the package name, and calls CreateNewFile on it. CreateNewFile does nothing when the file already exists, so data left from version 2 stays in place. Version 3's parts then probably land after it, and the resulting package is a mix of both. Deleting the file just before CreateNewFile is the smallest fix, and it keeps the existing try/catch around both calls. I could instead truncate the file or track download offsets, but that means more state for no gain. The rest of the download logic still needs a look to confirm it relies only on a fresh file.

The test serves a random 30000-byte "033-2.apk" from a temporary updates folder and lets the phone fetch it. It then adds a 10000-byte "033-3.apk" and runs the app again. It checks that the ".apk" file equals version 3's bytes. It also checks that the raw download file is shorter than 30000 bytes, which it could not be if version 2's data had been kept in front.